Importing an OP43 return file through the REP2 import screen does not bring the returned data into the claims it belongs to. The screen should replace each returned claim's status and REP number, replace its related tables (the diagnosis rows, for example), and record the file in the fund summary. Claims that are not in the file must stay as they are, so that users can trust OP43 results the way they trust other return files.

In frmImportREP2 the import opens each zip entry's ".xml" stream and calls dt1.ReadXml on it. ReadXml matches XML element names to column names by case. The return file's elements are upper case, the same way the export writes them, so any dt1 column whose name is not upper case probably gets no data. The rows then reach the replace step without the returned values. I'm not yet sure where dt1's schema comes from, and I should check that. Lower-case names from the database schema would explain the mismatch.

The smallest fix is to rename every column of dt1 to upper case just before ReadXml, with a comment saying why. Rewriting the XML or changing the export would touch files that are already out in the field. Renaming should be harmless to later code: DataTable lookups by column name fall back to a case-insensitive match, but I still need to check any place that compares names exactly. The test seeds claim set "1" and writes an OP43 .ecd with one M_REGISTER row and one M_DIAGNOSIS row, then runs the form. It should pin down the completion message, the status row 10010900001|4|REP10043 next to an untouched 10010900002|1|, the replaced sdx1 J43, and exactly one m_sumfund row for the file name.